The code-behind this generator writes for ASP.NET Web Forms pages does not work as generated. The page methods that fetch a record by primary key, and the grid delete and update handlers, come out with an `internal` modifier. The VB.NET output does not compile at all, because `internal` is not a VB keyword. The C# output compiles, but client script and the data controls' model binding cannot reach those methods. The generated pages for both languages should build and run without hand editing, with these methods visible to the page framework.

Several emitters in this generator write an access modifier of `internal`. On the C# side these are the two `[WebMethod]` blocks that return `Get` plus the table name by calling `SelectByPrimaryKey`, `DeleteGridItem` inside the `ApplicationType.ASPNET45` branch, and `UpdateItem`, which calls `TryUpdateModel`. The VB counterparts write the same word in lowercase in front of `Shared Function`, `Sub DeleteGridItem` and `Sub UpdateItem`. One comment in the VB page-method emitter even records that the lowercase `internal` is deliberate, "the same as the C# version".

That choice is the source of the problem, and it fails in two different ways. In VB, `internal` is not a keyword at all. Its nearest equivalent is `Friend`, so every generated VB code-behind that contains one of these members is a compile error. In C# the code builds. However, ASP.NET page methods marked `[WebMethod]` need to be public static before the AJAX script proxy will expose them. The delete and update methods are meant to be named as the grid or form's model-binding delete and update methods, and model binding probably looks for public instance methods. So the C# pages compile but the generated wiring does nothing at runtime.

I could emit `Friend` for VB to fix the compile error. That would copy the C# mistake into VB, though, and the methods would still not be callable. The right target is plain public visibility: `public static` and `public void` in C#, and `Public Shared Function` and `Public Sub` in VB. I use VB's usual capitalisation to match the rest of the generated VB. I am only changing the modifier keyword. The return types, the parameter lists built by `GetCommaDelimitedPrimaryKeysAsString` and `GetCommaDelimitedPrimaryKeysAndType`, and the method bodies stay as they are. I also need to rewrite the VB comment so it describes `Public Shared` instead of endorsing `internal`.

There are a few oddities I am leaving alone. The C# `DeleteGridItem` builds its parameter list with `Language.CSharp` while its `Delete` call uses `_language`. The second VB page-method emitter builds the business-object path from `_nameSpace` and `MyConstants.WordBusinessObject` instead of `NameFullyQualifiedBusinessObject`. The existing comments already flag both, and neither affects visibility. I should still search the rest of the file, and probably sibling generators, for any other emitted `internal` that ends up in generated VB or in a member the framework must reach. I am only confident about the ones I am touching here.

As for edge cases, tables with composite primary keys produce multi-parameter signatures, but only the modifier changes, so those come out the same apart from the keyword. The delete method is emitted only for ASP.NET 4.5 applications, and that condition stays as it is. For other application types the output of these paths is unchanged except where the page methods and update method are written.

A test should generate code-behind for a sample table, once with a single key and once with a composite key, in both languages, with the application type set to ASPNET45. It should then assert the following. The C# text contains `public static` before `Get<Table>`, `public void DeleteGridItem` and `public void UpdateItem`. The VB text contains `Public Shared Function Get<Table>`, `Public Sub DeleteGridItem` and `Public Sub UpdateItem`. Neither output contains the token `internal` for these members. Ideally the test would also compile the generated VB and C# snippets against stub business objects, to prove the VB output now builds.